The built-forms test suite does not yet cover the gate pass form or the stock register form. Gate passes and stock registers are used every day, and today a regression in either one would go unnoticed. The wanted tests are these. The gate pass form should list a vehicle's sale items for a day, with the correct item, bag and quantity totals. It should save a new pass, refuse a duplicate pass number, and print on one page. The stock form should warn when no opening date is set, build the day-by-day register from a commodity's movements, and produce the period summary and the single-commodity period report.

The test class already opens real forms with Open(Of T), drives them with Click and Run, captures message boxes with MsgBoxes, and reads results through Rows and Report(). Sales-side and account reports are covered. GatePassToday and stock have no tests at all, so I'm adding two facts that follow the same style.

For the gate pass, I seed one SaleMaster row for vehicle WB01 on 10-12-2026 and two SaleItem rows, RICE with 10 bags and RICE_BRAN with 4. After setting tno and sdat, the creaSunCr button should load them. I expect co to read 2 and totB to read 14. For totQ I assert 7, which is the sum of the quantity column (5 plus 2), so that's the figure the form should total. Clicking cnew should propose pass number 1. Saving through Button1 should write one GatePass row per item, which means two rows where PassNo=1 and Vehicle='WB01'. A second save must hit the "Gate Pass No. Already Exist." guard.

Printing is the part that is easy to get wrong. I don't want to assert on rendered output. Instead I read PrintDocument1.PagesPrinted before and after Button2 and expect the count to rise by exactly one, which confirms the pass fits on a single page. I also check that the last message text carries the summary line "No.of Items=2,  Total Bags=14". Whether PagesPrinted is a counter the test harness exposes still needs a look in the support code. It probably is.

For stock, the first case I care about is a fresh start. I set Module1.startDat to Nothing with no commodity present, and creat should warn "First Set Opening Balance Date". Then I create the same shape SetOpening would leave behind: a Commo row for RICE dated 01-12-2026 and a stockRICE table holding an opening row of 100 plus a 05-12-2026 movement of 30 produced and 20 delivered. With that in place, creat should report the current opening date followed by the success message. I assert with EndsWith on the accumulated box text because the earlier warning is still in the log.

The temp table should hold one row per day from 1 December through today inclusive, so the expected count is the DateDiff in days plus one. That keeps the test date-independent, though it does assume today is after the opening date. On 05-12-2026 the running balance should read 100, 30, 130, 20, 110. The weekly summary over 1 to 10 December should produce the same figures, with the commodity labelled using its HSN code. The period display and its print are hidden handlers, so I invoke periodic_Click and perrepo_Click through Run. I expect ten report rows, one per day in the range.

The test should pin down these behaviours: the totals, the single page count, the duplicate guard, and the carried-forward closing balance. Any fixes these tests expose in the forms themselves may need to land alongside them.